The table list's checked-item handler is still called listView1_ItemChecked, after a control that no longer exists under that name. The resize handler is named UserControl_Databases_SizeChanged, which doesn't match the control. Both handlers should be renamed to match their controls, with no change in behaviour, so the code reads clearly and the designer wiring stays consistent.

The control detaches and reattaches its checked-item handler around filling listViewTables. Detaching first means filling with checked items does not write back to the tables, and it also means only one subscription exists across repeated sets. That handler's name is a leftover, listView1_ItemChecked, while the control is listViewTables. The size handler, UserControl_Databases_SizeChanged, uses a plural that doesn't match the rest of the naming. I'll rename the handler to listViewTables_ItemChecked and change the -= and += lines to the new name in the same edit. Those two lines have to name the same method, or the detach does nothing and handlers pile up on every set.

The resize handler is probably hooked up in the designer partial, as is likely any ItemChecked wiring there. I need to check that file and change those references too, or the build fails. Behaviour should not change. A quick check is that setting the tables twice still fires the handler once per user check, and that resizing still fits listViewTables to the client area.